AS_GetRecords always resets the caller's Params to an empty string after the call. Whatever the service writes back into the parameters is lost before it reaches the COM client. Callers need those values returned to them, and the tests should check for this.

At present the wrapper's AS_GetRecords forwards `param` to the WCF channel by ref and then sets `Params = ""`. It does this on the normal path and on both paths that retry after InicializaServer. A comment in the code describes this, but it means the COM caller never sees what the service writes back into `param`. The fix is to assign `Params = param` on all three paths and update the comment. The other option is to keep discarding the value and document it, which does not meet what callers need.

The tests now expect the round-tripped value instead of "". When null CommandText and DBNull parameters are passed, the fake service echoes back an array holding one empty string. That matches the `[""]` shown in the formatted call string. When `{"a", 2}` is passed, the same array comes back. The DBNull case is worth keeping because it pins down how a missing value is normalised.